The comments around wrapper lookups in the SDK bindings say the native reference is released when a new wrapper is created. The code actually releases it when an existing wrapper is reused. The comments should describe the real behaviour, so readers don't misunderstand reference ownership.

At both sites, the code calls Factory.Get(out found, retval) on SonicSettings and on SonicSettingsRoadRLS90, then branches on `found`. The comments say the extra native reference is released when the factory had to create a fresh wrapper. But the release sits under `if (found)`, and `found` being true presumably means a wrapper already existed for that native pointer. So the comment states the opposite of the condition. Someone reasoning about refcount ownership could be misled into "fixing" the wrong branch. The code itself looks consistent with the goal that each wrapper owns exactly one reference, so I am only correcting the comment wording to "reused an existing wrapper", not changing behaviour.

The same comment template probably appears at other Factory.Get call sites in other generated binding files. Those need the same correction, which I should check for. No behaviour changes, so no new test is strictly needed. A useful existing check would confirm that a second Get for the same pointer doesn't leak or double-release.